The hit-body enum that bullets report to the server still sits under a DataEnum namespace. We're moving our shared enums into the global namespace, and this bullet class still has the `using DataEnum;` directive and qualifies every hit report as `DataEnum.HitBody.*`. Once the namespace goes away, this file won't compile, and tower, ground, head, body, out-of-bounds and tower-buff hits will stop reaching `Net_out.Hit`. The bullet collision code needs to refer to the enum at its new location while sending exactly the same hit values as before.

Right now the abstract `Bullet` class imports `DataEnum` and, in its collision handling, passes `DataEnum.HitBody.Tower`, `Ground`, `Head`, `Body` and `OutBox` to `Net_out.Hit`. `TowerBuff` is passed from the buff-collision path, along with the buff's id. The Tower and Ground cases only report when `shootBehaviour.operation.isLeft` is true. The Head and Body cases also report under `CrossScene.AIFight`, and they pass the struck hero's `ServerLeft`. The out-of-bounds report is further gated on `GameController.connected`. None of that logic needs to change. Only the way the enum is named has to move, because `HitBody` is being moved out of the `DataEnum` namespace and into the global one.

I'll drop the `using DataEnum;` line and write each reference as `global::HitBody.X`. A bare `HitBody.X` would probably also compile. But `Bullet` is a large class inside a Unity project, and there could be a member, a nested type or some other type in scope also called `HitBody`. If so, a bare name could bind to the wrong symbol. The `global::` alias makes it clear which type is meant, and it costs nothing. I'm keeping the member names exactly as they are so the values sent over the wire stay the same. That only holds if the moved enum keeps its underlying numbers, so I need to check that when I look at the new declaration.

Other files have to change as well. The enum declaration itself needs to move. `Net_out.Hit`'s signature probably names the `HitBody` type and will need updating. Any other file that still imports `DataEnum` or qualifies through it needs the same fix. Once nothing uses the namespace anymore, the directive can go, and the compiler will catch any reference I miss. Before removing the directive here, I also need to confirm that `Bullet` uses nothing else from `DataEnum`. If it does, those types need to move too, or the import has to stay.

For testing, the key thing is that each collision path still sends the same `HitBody` value with the same arguments. That means Tower and Ground with -1, Head and Body with the target's `ServerLeft`, OutBox when the bullet leaves the bounds, and TowerBuff with the buff id. A round trip through `Net_out.Hit` should also give the server the same integer for each member as before, which pins down that the enum's underlying values are unchanged.